Storyboards that give a constraint's multiplier as a ratio, such as an aspect ratio written "16:9", fail when their constraints are read to build native layout constraints. Such constraints should load and produce a working native constraint, just like multipliers written as plain numbers.

When the constraint element is parsed here, the multiplier attribute defaults to "1" and goes straight through ToDesignerFloat. A value like "16:9" is not a plain float, so this parse probably throws or yields garbage, and the aspect-ratio constraint ends up with an error instead of a native object. The constraint type's Multiplier property already knows about ratios: it splits on ':' and divides the two parts. The two paths disagree, so I am moving that split-and-divide logic into a shared string extension, ToDesignerMultiplier, next to the other designer parsers. Both this parser and the property then call it. That is better than copying the split into a second place.

A value with no colon still goes through ToDesignerFloat, so plain numbers behave as before. An empty attribute still means 1: the property keeps its empty check, and this parser already defaults to "1". Separately, the native constraint built from the model does not get its Priority set, so I am copying that across too. Tests should check that a ratio multiplier yields no Error and a non-null ProxiedObject, and that a priority of 750 reaches the native constraint.